The custom split button subscribes to the global ToolStripManager renderer's RenderSplitButtonBackground event and unsubscribes on Dispose. If the global renderer gets replaced in the meantime, the unsubscribe hits the new renderer instead. The handler then stays attached to the old renderer and keeps the button alive. Dispose should always detach from the renderer it actually subscribed to.

Right now the constructor reads ToolStripManager.Renderer and attaches Renderer_RenderMenuItemBackground to its RenderSplitButtonBackground event. Dispose reads ToolStripManager.Renderer again and removes the handler from whatever it returns. That property is global and can be reassigned, for example when the app changes render mode. In that case Dispose removes the handler from a renderer that never had it, which does nothing. The original renderer keeps a delegate to the button, so the button leaks, and that renderer may keep drawing through a disposed control.

The fix is to remember the renderer instance at subscription time in a readonly field, and to unsubscribe from that field in Dispose. I'm not trying to follow renderer changes or re-subscribe, because that is a separate feature and isn't needed to stop the leak. A test should swap ToolStripManager.Renderer between creating and disposing the button, then check that the original renderer no longer holds the handler. A second test should check that disposing without a swap still detaches cleanly.